The sounding and surface readers return wrong data. For a station, the first sounding level never lands in slot 0. In the one-level-a-line layout, slot 0 stays blank and everything shifts up one. In the two-levels-a-line layout, a stray extra slot appears and the second level gets the wrong level number. In the time-and-station-first layout, the second line is swallowed. On the surface side, hour 20 comes out as "08", low pressures like 998.5 become 1098.5, and a missing 9999 is not turned into 99999. Levels must be complete and in order from slot 0, hours must be correct, and pressures must be right, because the physics indices depend on them.

In the six-field layout, the first-level branch is guarded by `index < 0`. Since index starts at 0 and never goes negative, every line falls into the else branch. That branch raises index before it calls Cen.Add and writes, so the station's first level goes to slot 1 and slot 0 stays blank. The comment says Cen hands out slots in step with Add, so slot 0 seems to exist before any Add. I'll change the guard to `index == 0` so the first level fills that slot. In the else branch, index will be raised after the level is written, not before, so later levels land at slot index. I still need to confirm that the index == 0 path moves index on, so the next line doesn't overwrite slot 0.

The twelve-field layout has the opposite fault. It calls Add before filling Cen[0]. Going by the same slot rule, that first Add creates a slot nobody fills. It also stamps Cen[1].No with index, which is still 0 at that moment, so two levels share No 0. I'll drop the leading Add and set Cen[1].No to 1 directly.

In the time-and-station-first layout, the first level reads a new line with Tr.ReadLine before parsing field 2 as the height. That swallows the second level, and the first level takes its height from the wrong row. Later levels use field 2 of their own line. I'll do the same here and remove the extra read, rather than trying to make the consumed line count as a level.

The surface file path stays as it is. The comment was wrong, though. The PreDir getter drops one path part each time it is read, and it is read twice, so the file sits under the grandparent. I'll correct the comment rather than change the lookup, since other code probably relies on that location. Str_Hours uses "hh", which is the 12-hour clock, so 20 becomes "08"; "HH" fixes it.

Pressure is stored in tenths with the leading digits dropped. After scaling by 0.1, 132 gives 13.2 and 985 gives 98.5. The old cut-off of 600 sent 98.5 into the +1000 branch, giving 1098.5. Its 9999 bound sat in raw tenths while the value had already been scaled, and the else branch added 99999 instead of setting the missing marker. The cut-offs should be 60 and 999 on the scaled value, with anything at 999 or above stored as exactly 99999. That means 9999 tenths, which is 999.9, becomes missing. Both surface readers repeat this logic, so both need the fix. Both also leave the reader and stream open, so I'll dispose Tr and fs once the loop ends. Values exactly at 60 fall into the +900 branch, which fits 960 hPa.

A test should write the same nine levels in each of the three layouts and check the following:
- Count is 9.
- Slot 0 holds 1000 hPa with its height, T, Td, Fd and Fv.
- Slot 1 is 925 at 790.
- Slot 8 is 100 at 16500.
- The physics index start point is at 1000 hPa.

A surface test should cover hour 20 and the three pressure bands: 132, 985 and 9999.